The notice line's screen position, its text scale and how long a notice stays up are repeated as literal numbers across the trials, hub, list and leaderboard screens. Changing the layout means hunting down every copy, and copies that drift put notices in mismatched spots. These values should be defined once and shared by every screen.

Today every screen writes the notice row's values inline. The Y of 975 appears in several places: the list screen's notice and hint, the hub's load error, the leaderboard's notice and its staleness warning, and the trials screen's totals line. Each call to notice.Show passes its own 5 or 5f as the duration, and the 0.6 scale is repeated at each render site. The status line at 1060 is also a bare number. Nothing ties these together, so an edit to one screen can quietly misalign the totals, hints and warnings that are meant to share the notice line.

I am moving them into one shared ScreenLayout holder with NoticeY, NoticeSeconds, NoticeScale and StatusY, and pointing every site at it. The values stay the same, so nothing on screen should move. I leave OuiHub's LoadErrorScale and the 0.45 mod-note scale alone because they are deliberately different from the notice scale. The leaderboard passes an int 5, so a float NoticeSeconds works for both callers. A quick visual check of each screen should confirm that no position changed.